In the deployable help panel, the lane lookup for each chevron branches on the active player's battlefield side. Both branches fetch the same lane, so the check does nothing and misleads readers. Simplify this lookup without changing which lanes the chevrons show.

Inside the chevron loop, the code declares `lane` as null and then checks whether `Game.Instance.activePlayerProfile.battlefieldSide` is `SIDE_LEFT`. Both branches assign `ControllerBattlefield.Instance.lanes[chevronIndex]`, so the side never affects the result. The branch is dead weight, and it suggests to a reader that right-side players get mirrored lanes, which they don't. I'll replace it with a single direct assignment. The index, the `Unit.CanSpawn` call and the null-unit check all stay the same.

I'm deliberately not "fixing" the branch into a mirrored index such as `lanes.Length - 1 - chevronIndex`. That would change behaviour, and whether the sprites or `CanSpawn` already account for the side still needs a look elsewhere. Indexing still depends on `lanes` having at least `sprites.Length` entries, same as before. A check should confirm that chevron enablement is unchanged for players on either side.